The test helper that plays an enemy's pattern back on the beat only answers the enemy's beats and ignores the coin beats that fall between them, so a battle driven by the helpers never collects a coin. That leaves the coin counter, the coin shop total and the coin-doubler item untestable through normal play. I want the helper to also take the coins that come up between enemy beats, without putting the enemy beats at risk, and with a way to turn this off when a test needs the coins left alone.

Right now RepeatPattern waits until BeatChecker has enemyBeats, then repeatedly picks the nearest one and calls ActOnBeat, counting each as a hit. The "how far ahead is this beat" arithmetic is written twice. ActOnBeat folds the distance into a window centred on now, using GameManager.BeatOfBGMLength. RepeatPattern does its own version with a hard-coded 128 and a +192 offset, which orders beats the same way only if the song is 128 beats long. Nothing looks at checker.coinBeats, so coin beats always pass by untouched.

I want one helper, Ahead(beat), that returns the signed distance in beats, folded around the song length. ActOnBeat and RepeatPattern both use it, so the ordering follows BeatOfBGMLength rather than a literal. With a single definition, I can also compare coin beats against the next enemy beat in the same units.

For coins, on each pass I take the next enemy beat, then look for coin beats strictly between 0.5 beats from now and 1.5 beats before that enemy beat, earliest first. If one exists I act on it and loop, without counting it as a hit. Otherwise I act on the enemy beat as before. The lower margin matters because ActOnBeat subtracts one or two lag frames. A coin almost on top of now would give a zero or negative frame count and a late input. The upper margin keeps the wait, the swipe and the following Engine.Run(0.05f) clear of the enemy beat, so taking a coin never costs a hit. Coins with no room before the enemy beat are skipped. On Easy I tap, as for enemy beats. Otherwise I use move 2, the downward swipe. I still need to confirm in BeatChecker that this is the input a coin beat accepts. The loop still ends only when enemyBeats is empty. That should stay true if coinBeats clear as they are taken or missed, but I should check.

A new optional parameter, coins, defaulting to true, lets a caller skip coins and keep the old behaviour. Existing callers get coin collection by default. That should not change their hit counts, because hits still count only enemy beats. The boss and first-catch flows probably go through this helper via PlayTurns, so they will now collect coins along the way.

The tests should show that a few played turns raise coinCounter above zero and that PointManager.CoinOwned rises by that amount. With "coindoubler" bought, the counter should reach 2 and the owned total go up by 2. A missed coin beat should still raise failCoinStream and mark its marker with "Ignore". The existing battle-flow tests that use RepeatPattern should still finish each pattern with every enemy beat returned.